The generated-style message classes in the hotfix layer use the generic local name `num` for two unrelated things: the running byte total in `CalculateSize` and the wire tag read in `MergeFrom`. Anyone maintaining these hand-edited serializers has to work out from context which one they are looking at, which slows review and invites mistakes when fields are added. The locals should say what they hold, and the naming should match across the message classes. Serialization output, parsing behaviour and the public surface of the messages must stay exactly as they are.

Each message class here has a `CalculateSize` that starts an int at zero. It adds a tag-plus-value cost for every non-default scalar, such as 2 for `RpcId` and 1 for `RoomType`, `RoomId` or `FriendsCircleId`. It adds the repeated field's own `CalculateSize` result and 1 plus `ComputeMessageSize` when `roomConfig_` is set, then returns the total. The matching `MergeFrom` resets fields, recycles pooled `matchPlayerInfos_` entries through `MessagePool`, and then loops on `input.ReadTag()` until it returns 0, switching on the value to pick a field. In both methods the local is called `num`, which says nothing about whether it is a byte count or a field tag.

That naming is the whole problem. The logic is fine, but a reader who adds a field has to check each `num` against its surroundings to see whether it is being accumulated or dispatched on. I am going to call the accumulator `size` and the read value `tag`. Those are the words protobuf itself uses, and they match the existing comments that already talk about tag bytes and length prefixes. The same rename is going into the sibling message files so the whole family reads the same way.

I considered leaving the rest alone and only adding comments, but that keeps the vague name in every use site while the comments drift. A wider restructuring, such as pulling the per-field arithmetic into helpers, would change far more than the readability issue calls for and would make the serialized-size logic harder to compare against the field list. A pure rename keeps every expression, constant and branch identical. In some sibling files, `MergeFrom` copies the tag into a second local just to switch on it, and that copy goes away there. In this file both `MergeFrom` methods already switch on the loop variable directly, so only the name changes.

The edge cases are about scope rather than behaviour. The first `MergeFrom` declares the tag variable before the recycle loop, and the second declares it after resetting `roomId_`, `roomActorId_` and `rpcId_`. I keep each declaration where it is. I still need to check that no other local, parameter or member named `size` or `tag` in these classes would be shadowed or would turn a compile into an ambiguity. A property like `Size` differs in case, but it is worth a glance. The `!= 0` loop condition and the `case` values such as 10 and 8 stay exactly as written.

Nothing outside these method bodies needs to change, because the locals are invisible to callers. The other hotfix message files carry the same pattern, and I am renaming them in step so the convention is consistent. Any remaining classes that still use `num` in these two methods probably deserve the same treatment for consistency, and I will look for them.

A test should show that behaviour is untouched. For a message with every field set, including a non-null `RoomConfig` and a few `matchPlayerInfos_` entries, `CalculateSize` should return the same number as before and should equal the length of the bytes written. Parsing those bytes back through `MergeFrom` should reproduce every field. A message with all defaults should still report size 0 and parse back to defaults.